The game-driving test harness can only run one game per test run. Each host starts its own thread, but MonoGame treats the first thread that touches it as its UI thread, so a second game made on a new thread breaks. After a game is disposed, sound does not come back for the next one. Screens that load in the background also never finish under frame-by-frame stepping. Tests that each start a fresh game should be able to run one after another in a single run, with audio working and loading screens completing.

Today each GameHost creates a private thread and a private work queue. It builds an SPGame on that thread and steps it with game.RunOneFrame(). Dispose clears the keys, disposes the game, completes the queue and joins the thread. That is fine for a single test. Once several tests in the "Game" collection run in sequence, each new host brings a new thread. MonoGame binds itself to the first thread that used it, so a later game runs on a thread MonoGame does not treat as its UI thread.

The fix is to have one thread for the whole run. I'm making the queue and the thread static and starting the thread once from a static initializer. I mark it as a background thread so it doesn't keep the test process alive, since nothing will ever complete the queue now. Dispose then only clears the keys and disposes the game on that thread. It no longer completes the queue or joins the thread, because the next host needs both. Keeping a single game alive across tests would also get around the thread problem, but tests like the save/continue one need a clean game and a deleted save file. So each host still builds its own SPGame.

Audio is the second problem. Disposing a game also disposes MonoGame's OpenAL controller. The game's XACT engines are set up in the static constructors of BGMManager and MusicManager, and those run only once per process. I'm adding a static flag that Dispose sets. When a later host finds it set, it resets SoundEffect's private _systemState to the enum's zero value and calls its static Initialize through reflection. It then re-invokes the two type initializers and sets BGMManager.currentBGM back to Blank. I do that last step so, probably, the rebuilt engine won't believe a track is already playing and skip starting one. The first game in a run skips all of this because its statics are fresh. Doing this by reflection is fragile if MonoGame changes those private members. A test helper is the only place this belongs, though, and changing the game to tear down its audio statics would spread test concerns into production code.

The third problem comes from stepping frames by hand. Work that loader threads hand over for the GL thread goes into MonoGame's internal Threading queue. Only MonoGame's own Run loop empties that queue, so with RunOneFrame alone the queue never drains. A screen that waits on it, such as SLGScreen with its backgroundLoading field, would probably never finish. I'll look up Threading.Run once through reflection. A new Frame helper then runs one game frame and drains that queue. The constructor's first frame, Frames and Until all go through Frame so no path is left that skips the drain. I'd rather not call Game.Run, because the tests depend on stepping and checking state between individual frames.

Some state outside this file may still leak between games, and that needs a look as tests grow. The working directory is set again on every construction, so that part is fine. Hosts must not overlap, because the single thread serves whichever game is current. Since Do blocks, that holds as long as tests in the collection are not run in parallel.

The tests that should pin this down run several games back to back in one run. The Slg helper starts stage 1 and waits on background loading. SaveTests makes an interrupt save, goes back to the title, continues, and checks that the stage is restored. Running these after another game-based test exercises the shared thread, the audio reset and the queue draining together.